Several print-options dialogs (the metric-estimate comparison print, the list of work categories, the summary notes and the comparisons print) read the price-variation percentage field and convert it to a number without checking it. If the user types something that is not a number, or leaves the field empty, the conversion throws and the print fails with an unhandled error. The wanted outcome is that a bad value is caught before printing: the user sees a clear error message, no print starts, and the dialog stays usable. A valid value, with either a dot or the local decimal separator, must work as it does now.

Today each of these print paths calls `AssegnaDatiComuni()` first. It then sets `opz.PercentualeVariazionePrezzi` to `Convert.ToDouble` of the dialog's `txtEditPercVarPrz.Text`, after replacing "." with the current culture's `NumberDecimalSeparator`. That replacement lets "2.5" parse as 2.5 in any culture. But `Convert.ToDouble(string)` throws `FormatException` on text that is not a number, including an empty string, and nothing around these calls catches it. One stray character in the field brings down the whole print action. This happens in four places in this class: `AvviaStampaListaDelleCategorieLavoro`, `AvviaStampaNoteRiassuntive`, `AvviaStampaConfronti`, and the method that uses `_ptrDlgOpzStStimaCmpMetricoEstimativo`.

I will replace the conversion with `double.TryParse` on the same culture-adjusted string. On failure I show a `DXMessageBox` with "Percentuale di variazione prezzi non valida !", caption "Avviso", an OK button and an error icon, and then return before anything else in the method runs. I could wrap each call in a try/catch for `FormatException`. TryParse says the intent more directly, avoids using an exception for ordinary bad input, and keeps the check right next to the field it guards. A single shared helper that parses and reports would remove the repetition. I keep it inline for now so each method stays readable as it is, and because the export dialog in the utility code is getting the same inline treatment. A helper can come later if it earns its place.

The early return comes after `AssegnaDatiComuni()` but before `opz.PtrTabellaArrotondamentoPrezzi` and the other options are set. So a rejected value leaves `opz` partly filled from the common data. I should check that nothing later reads that half-filled state before the next valid attempt. It probably does not, because every attempt calls `AssegnaDatiComuni()` again and sets the remaining fields.

Edge cases need care. The dot replacement stays, so "2.5" still works in a comma culture, and "2,5" is parsed by the current culture as before. TryParse with no culture argument uses the current culture and `NumberStyles.Float | AllowThousands`, which is close to what `Convert.ToDouble` accepted. In a comma culture, a string with both separators, such as "1.000,5", becomes "1,000,5" after the replacement. That fails to parse, just as it did with `Convert.ToDouble`. The difference is that it now gives the message instead of a crash. An empty field is rejected with the message and not treated as zero. That is a deliberate choice: it makes the user enter a value.

Outside this class, the data-export dialog in the utility code has the same unguarded conversion, without the dot replacement. It gets the same TryParse-and-message check so the behaviour matches across dialogs. I should also look for any other dialog that still calls `Convert.ToDouble` on `txtEditPercVarPrz`.

A test should check three things for each of the four methods. Valid inputs such as "10", "2.5" and, in a comma culture, "2,5" should set `PercentualeVariazionePrezzi` to the expected value. Text like "abc" or an empty field should show the error message and return without starting a print or throwing. Finally, after a rejected attempt, a later valid attempt should still print normally.